In localized (l10) mode, building tool embeddings fails when the cached embeddings hold only the English entry, because reading the second entry goes out of range. Rebuilding can also drop a valid cached English embedding. Missing localized embeddings should be filled in while keeping the cached English one.

When `is_l10` is set, the code decides whether the cache is complete by reading `embeddings_cache?[0]` and `embeddings_cache?[1]`. The `?[]` operator only guards against a null cache, not a short one. A cache holding just the English embedding, which is probably what non-localized runs or older data leave behind, throws on the `[1]` read. The same read appears again in the check that decides whether to generate `embedding_l10`. I replace both second-slot reads with `ElementAtOrDefault(1)`, so a missing entry counts as null and regeneration runs instead of throwing. I keep `[0]` as it is. Requiring a non-empty cache there is a separate matter that I still need to look at.

The second problem is the rebuild. The cache is rewritten as `[embedding_en, embedding_l10]`. In the path I am fixing, a valid English entry already exists, so `embedding_en` is probably never generated and stays null. That would write null over the cached English vector. Falling back with `embedding_en ?? embeddings_cache?[0]` keeps the English vector. `pair.Value.embeddings` then takes the non-null entries as before.

A test should start from a one-element cache with English source and localized source text. It should check that nothing throws, that a localized embedding is generated, and that the original English embedding is still present in both the cache and `pair.Value.embeddings`.